The Android download and storage-permission helper contains redundant code. The SDK version is converted in two different ways, exception messages are converted to strings twice, and received packets pass through a throwaway local. The cleanup should make it easier to read without changing what it does.

The permission check compares the SDK level twice. The first comparison, against 29, casts `Build.VERSION.SdkInt` with `(int)`, but the one against 23 uses `Convert.ToInt32`. Both give the same integer, so the cast in both places is consistent and avoids a needless call. In the two catch blocks, `(ex.Message).ToString()` calls `ToString` on something that is already a string, and `(ex).ToString()` has stray parentheses. I'll use `ex.Message` and `ex.ToString()` so each branch still reports what it reported before. That is the message in one and the full exception text in the other. In the packet handler, the code encodes `packet` with code page 1252 into a local `res` that is used only once, so I'll add the bytes to `d.Contents` directly.

None of this should change behaviour. The SDK boundaries of 29 and 23 stay as they are, and so do the encoding and the lookup by `Filename`. A test, if any is worth writing, should check the permission result on each side of those boundaries. It should also check that a packet is stored as the same 1252-encoded bytes.